The shop sale timer starts from the first-launch time as soon as the screen opens, even before the game clock has been fetched. On a fresh install that can fix the wrong start moment. The 24-hour sale should start on the real game clock.

Right now `Start` calls `TimeManager.GetFirstLaunchTime()` and sets `_saleTime` 24 hours later. `Update` then counts down against `TimeManager.CurrentDateTime`. If `Start` runs before `TimeManager.IsInited`, `GetFirstLaunchTime` falls back to `CurrentDateTime`, which is probably not the server time yet. `GetFirstLaunchTime` is now changing to store that fallback only once the clock is inited. Without a fix, this controller would keep a sale end computed from an unsaved, premature moment for the rest of the session.

I move the setup into `Update`. It returns early while the clock is not inited. It computes `_firstLaunch` and `_saleTime` the first time `_saleTime` is still `default(DateTime)`. I could subscribe to `TimeManager.OnTimeInited` instead, as `TimeEvent` does. But then I would also have to handle the case where the clock is already inited when `Start` runs, and remember to unsubscribe. A guard in `Update` covers both cases.

While waiting, the timer text is not touched, so it keeps whatever it already shows.

A test should pin down three things:
- Before init, no first-launch key is written and the countdown does not run.
- After init, the sale ends 24 hours after the stored first launch.
- A returning player keeps the saved value.